The avatar-handling code in the main game camera uses local variable names that say the wrong thing. A value named as if it were debug-only actually drives the facing offset and the avatar's turn each frame. A flag called "in turn animation" is really true only in idle states that are not crossfading, and a comment has to warn readers about this. Misleading names like these make the code easy to misread and risky to change. I want the names to match what the values mean, with the game behaving exactly as it does now.

Three spots in this file use names that lie about their values. In the facing-offset code, AvatarGetAnimStateInfo writes the state's normalized time into debug_normalized_time. That value then feeds percent_to_apex, dividing by min_apex when anim.speed is negative and otherwise scaling past max_apex, so it shapes facing_offset in normal play. In the turn-adjust block, debug_angle_rad and debug_dir hold the avatar's heading after adding mAvatarTurnAdjust * Time.deltaTime. That direction goes straight into Quaternion.LookRotation and sets mAvatar.transform.rotation. Neither value is debug-only.

The third one is worse. in_turn_animation is true when mAvatarActualAnim is None, IdleRest or IdleReady, and it is forced false while anim.IsInTransition(0) holds. So it means "settled in an idle state", which is close to the opposite of a turn. The comment above it opens with "Despite its name", which shows the name needs a warning to be read correctly. The flag is used in two places. When it is false, the avatar keeps its current position. When it is true and distance_offset exceeds 0.25f, the position moves toward the anchor. Anyone reading those conditions against the name would draw the wrong conclusion about when the avatar follows the camera.

I'll rename them to normalized_time, new_angle_rad and new_dir, and in_idle_anim, and reword the comment to describe plainly when the flag is true and what it gates. I could keep the names and add more comments, but the current comment exists only to make up for a bad name. Fixing the name lets the comment state the rule instead of warning about it. I won't touch the logic. The expressions, thresholds (0.25f, min_apex, max_apex) and the 360f step in RotateTowards all stay as they are, so this stays a pure readability change.

The main risk is a name collision. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. Before settling on these names, I need to check that normalized_time, new_angle_rad, new_dir and in_idle_anim are not already declared elsewhere in the same methods. Every use of each old name in its method also has to change, including the out argument and both branches computing percent_to_apex. A missed use will probably fail to compile rather than fail silently, which helps. in_idle_anim also sits next to in_fixed_anim, and the two should read as parallel names.

The same cleanup applies to the other scripts with similar names. The death-sequence setter takes a parameter called spider though it accepts any creature. The end_pos in the destroy effect is really a direction to the avatar. The conquest room has exception, mouse and open. The spell targeting uses rejected_relative for what is actually the projected component, and the focus setter uses max_health for focus. Those changes are equally mechanical and keep their own behavior unchanged.

No behavior should change, so testing here means confirming that nothing did. The project must build. The avatar's facing should drift toward and away from the ready offset the same way during animations played forward and in reverse. The per-frame turn from mAvatarTurnAdjust should rotate the avatar exactly as before. The avatar should still follow the camera anchor only in non-crossfading idle states, and should hold its position during fixed-offset, non-idle or transitioning animations.